The DataDefinitionType enum members are being renamed. GlobalHeatDefinition becomes GLOBAL_HEAT_DEFINITION, and the other members move to upper-snake-case names, some of them different words. The global heat definition class still uses the old name. It has to follow the rename so the project compiles and keeps reporting and serializing the same definition type.

This class reports DataDefinitionType.GlobalHeatDefinition in two places. One is GetCustomXmlCodec, which builds the reference codec through MakeReferenceXmlCodec when the binding is a SerializeAsReferenceAttribute. The other is the sealed Type override. Once the enum member is renamed, both references stop compiling. The fix is a plain substitution to GLOBAL_HEAT_DEFINITION. The codec logic, the exception for other binding types, and the sealed override all stay as they are. I won't add an alias or a compatibility member on the enum, because every other definition class is moving to the new names in the same sweep.

The other definition classes need the same edit, for example ENTITY_EVENT, CAVE_DEFINITION, YLAND_THEME and ENTITY. I still need to check whether the renamed members keep their underlying numeric values and whether the type is ever persisted by its name string. If it is, existing data files may stop resolving. A test should confirm that Type returns the expected member and that a reference round-trips through the codec.